Several fields in the model classes are declared as plain object even though each only ever holds one kind of value. Every use then needs a cast that the compiler cannot check, and a wrong value fails only at runtime. The fields should carry their real types so such mistakes surface at compile time.

In this file, EntityCollection keeps its owner in a field typed object even though its constructor only accepts a TabBase. EntityData also keeps its Parent as object. Its ToString casts that field to EntityCollection before calling getIndex, so anything else stored there would throw an invalid cast at runtime. The other model files have the same pattern: currentupdating is cast to TabBase, Dir to string, and the parser's collection and curline are cast on every use.

I am giving each field its real type, TabBase for the collection's owner and EntityCollection for the entity's parent, and removing the casts. I am not adding runtime type checks, because the compiler can enforce the type once the field is declared properly. ToString still throws if Parent is null or datalist is empty, and it still returns "0: ..." for an item that is missing from its parent. Its comment needs to say that. The other object fields in the related files get the same treatment. A test should check that ToString gives "3: abc ..." for the item at index 2 and "0: ..." for an item not in its parent.